When a host name is already in use as a target, asking for another target name keeps returning the same numbered name. With "robot" and "robot [DefaultCounter=1]" already present, the next name should be "robot [DefaultCounter=2]" and not a duplicate. The same applies to the default target name. Generated target names should always be unique.

Both branches build a regex that looks behind for the name followed directly by "[DefaultCounter=". They then take the highest captured counter plus one, or 1 when nothing matches. The names themselves are produced with the format "{0} [DefaultCounter={1}]", which puts a space between the name and the bracket. Because the lookbehind has no space, it never matches a name this code produced. The counter therefore always comes out as 1, so a second and third target on the same host get identical names. The default-name branch has the same flaw.

I could instead drop the space from the format string so it matches the regex. That would change the visible names and would stop counting names users already have saved, so I am putting the space into both lookbehind patterns instead. Names without a counter still yield no match, and the existing-name check or a counter above 1 decides whether a counter is added at all. A test should pin the sequence: with "robot" present, the result is "robot [DefaultCounter=1]". After adding that name, the result is "robot [DefaultCounter=2]". A similar check for the default name is probably worth adding too.